Remote worker hosts can't be configured from clients that talk to the server. The Hosts setting is hidden, because the server can only describe simple values and not lists. Users need to be able to enter the remote workers (host[:port]) from those clients, or remote simulation can't be set up there.

The options class exposes Hosts as a string array with Browsable(false). The server cannot describe a list, so the setting never reaches clients, and they have no way to name remote workers. Password, next to it, is a plain string and shows up fine. Changing Hosts itself to a string would probably break whatever code reads the array, so I'd rather keep Hosts as the real storage. I'll add a browsable string property next to it in the same "Workers" category. It carries the same display name and reads and writes Hosts as a comma-separated list.

On read, a null Hosts gives null, and otherwise the entries are joined with commas. On write, a null or whitespace-only string clears Hosts to null. Otherwise the value is split on commas, with entries trimmed and empty ones dropped, so "a, b,,c" yields three hosts. A test should pin down that round trip, the trimming, and the empty-input-to-null case. Whether clients or the serializer will now see both properties is something I still need to check.